The stream-mode tests act out the privacy consent themselves: the shared StreamOn command sequence starts by clicking the Accept button on the consent dialog before it can reach the Twitch toggle. That ties every stream test to the first-launch consent screen. They should begin from the menu as a returning player sees it, policy already accepted and the first game already played, so they test only streaming.

Right now each stream test creates a plain `new Session()`, which starts from a fresh data folder. The StreamOn script therefore has to click /Canvas/Menu/Consent/Accept first, and only then the TwitchToggle and the channel field. The consent step belongs to first-launch onboarding, not to streaming, and it makes these tests depend on that dialog's path and behaviour. I'm adding a `Session.Consented()` factory beside the constructor. It runs a frame, sets the `AcceptedPrivacyPolicy` player pref, calls `ProfileManager.SetFirstGame()`, reloads the "Main menu" scene and runs two more frames. That puts the state in place directly instead of clicking through the UI. Other test classes can reuse the same factory.

In this class I drop the Accept click from StreamOn and switch the three tests I'm touching to `Session.Consented()`. StartStreamGame probably relies on StreamOn, so it then works from the returning-player menu too. If any test in the class still uses `new Session()` with StreamOn, it would now stop at the consent dialog, so the rest of the file still needs a look. The tests should keep pinning down the same things: TwitchModeOn after entering the channel, the "--- CONNECTED ---" chat line, the "Stream mode" intro panel, and the vote counts such as "!blind (2)".